ClearInfo resets the inventory helper buffer LogoHelpTable1, but it leaves VARIANTREF alone. A value from the previous record therefore carries over into the next one. After a reset, VARIANTREF should default to "0" like the other numeric reference fields, so that variant data never leaks between records.

ClearInfo clears LogoHelpTable1 field by field. LOGICALREF and STOCKREF are set empty, INVENNO and the quantity and amount fields are set to "0", and both date fields get the same fixed timestamp text. The list ends with COUNTDEC, DISTRESERVED and ONVEHICLE. VARIANTREF exists on the buffer but is never touched, so it still holds whatever the last caller put there. That is probably how a stale variant reference ends up on rows that have no variant.

The fix is one assignment to "0" at the end of the reset. VARIANTREF is a numeric reference like INVENNO, so it should not be set empty like LOGICALREF and STOCKREF. The summary comment above ClearInfo lists each default, so I will add VARIANTREF to it.

A test should set VARIANTREF to some non-zero value, call ClearInfo, and check that it reads "0". It should also check that the other defaults have not changed.